The reporting data classes no longer build against the current common data-access layer. Every stored-procedure call hands over its parameters one by one and tags each with a specific type (Int, String, VarChar, nVarChar). The type tags are also inconsistent: some integer parameters are sent as VarChar. The object-group class and its sibling reporting classes should work with the data-access API as it is now. Each procedure must still receive the same parameter names, values and output behaviour, so that loading, creating, updating, deleting and statistics assignment keep working.

Today the object-group class calls ExecuteStoredProc and ExecuteNonQueryStoredProc with a loose list of VxDbParameter arguments. Each one is built with a type-specific VxDbType member: Int for ids and numbers, String for names, language and filter. The sibling report-group, report-layout and report-project classes do the same, but with VarChar and nVarChar. The report-group class even sends @iOwnerGroupId and the @iNewId output as VarChar. The shared layer these classes depend on has probably moved to taking an explicit VxDbParameter array and a single generic VxDbType.Sql tag. That is why these call sites are what has to change.

I could try to preserve the per-parameter type information by mapping Int, String and VarChar onto whatever finer-grained members might remain. The existing code argues against that. The type tags were never applied consistently across the reporting classes, and the integer-as-VarChar cases apparently worked anyway. That suggests the typing was not carrying real meaning. Using VxDbType.Sql everywhere keeps every call site uniform with what the sibling classes are getting. It leaves type resolution to the layer, which probably infers it from the value, and it avoids inventing a mapping I would have to keep in sync. Wrapping the existing arguments in a new VxDbParameter[] initializer keeps names, order and values unchanged, which is the part the stored procedures actually care about.

The output parameter in the create path needs the most care. @iNewId is built separately, gets ParameterDirection.Output, and is then read back with (int)parameter.Value to call GetObject. It has to go into the array as the same instance, not a copy, or the value will not come back. Its initial value stays 0. With the Sql tag the returned Value should still unbox to int. If the layer infers a different type from the value, that cast is where it would fail. The report-group and report-project create paths follow the same pattern and need the same check. In the report-group class, parentGroupId can be DBNull.Value, which must still pass through untouched.

The other calls are mechanical, but I want their semantics unchanged. The Language used in the update and reload paths stays the group's own Language, not Manager.CurrentDataLanguage. The reload still builds its filter as "ObjectGroupId = " plus Id and reads Rows[0]. The statistics getter still passes both the group id and the current data language. Clear and assign statistics still go through ExecuteStoredProc rather than the non-query variant. I am not changing any of that here.

I also want to drop the using for Torrira.Data.Statistics from this file. As far as I can tell nothing here refers to a type from that namespace; the statistics property is just a Dictionary<int, string>. The compiler will confirm it. The remaining reporting classes that use the old style, including ones beyond the three I have open, need the same conversion, or the project will still fail to build.

A test should check, for each operation, that the expected procedure name runs and receives exactly the same parameter names and values as before. The create path should return the group matching the id written into the output parameter. The reload should populate Values from the filtered row, and assigning then reading statistics should round-trip through the object-group id.